The adaptation step that stores results in the database calls CT.Compute with hard-coded stable-window values: a 2% CT tolerance and a 100 minimum distance. These tuning numbers are buried in code. They should be named and configured in one place, as the run-out state machine's tuning already is.

In AddToDatabase, when the measured flows are processed, CT.Compute gets 2.0f / 100.0f as the CT tolerance for picking a stable window and 100.0f as the minimum distance in stable windows. The call sits in a try with an empty catch, and params_CT is then checked for null. The run-out state machine code is moving its magic numbers into Constants in the same effort: the bottom flow coefficient, valve-change thresholds, CT range and the others. These two literals are the same kind of tuning value. I am replacing them with Constants.CTToreranceForAdaptationStableWindow and Constants.MinimumDistanceInStableWindows rather than adding new parameters to this static method, because callers have no reason to vary them. That means importing Valrolor.Cyvelin.DataLayer.Models, which is probably where Constants lives.

The constants must hold exactly 0.02f and 100.0f, so adaptation behaves the same. Note that the tolerance is a fraction, not a percentage, so 2 would be wrong. A test should pin CT.Compute's result on a fixed flow set to match the result from the old literals.